When the Twinfield provider reads a response, it writes two trace entries: the size of the answer (itgentfr313) and a warning when the read is not answered (itgentfr314). The table name, the partition code and the service's message are put into generic numbered tags. Anyone filtering or correlating logs by table or partition has to know which tag position holds what, and this does not match the other Twinfield logging, which uses proper fields. These entries should report the table, the partition and the message text in their proper fields, and keep the topic and the visible message as they are.

Today both DraritixTrace.WriteLine calls in this read path pass topic as tag1, fullQualifiedName as tag2 and serviceRequest.PartitionCode as tag3. The warning also passes the msg attribute as tag4. These slots carry no meaning, so log consumers cannot tell a table name from a partition code except by position. Elsewhere in the provider, tracing is moving away from the LoggingProcessInformation wrapper to direct named arguments such as loggingLevel, tableName and partitionCode. That leaves these two calls as the odd ones out.

I'll keep topic in tag1, since it has no dedicated counterpart here. I'll move fullQualifiedName to fullQualifiedTableName, the partition code to partitionCode, and the service message to messageText. I'm naming these as the WriteLine overload is expected to expose them, and I still need to check its signature. I'll use fullQualifiedTableName rather than tableName because this value is the fully qualified name. The formatted message strings, the logging levels (Debug and Warning) and the correlation IDs stay as they are, so nothing searching for those strings breaks. The message can be null when the first matched node is not an XmlElement, so messageText must accept null the way tag4 did. I also want to check that moving a value from a generic tag to a named field does not drop it from any sink that only emits tags.

One of the other Twinfield files changes its logging calls in a similar way. I should look for any remaining tag2/tag3 uses in this provider so the style is consistent. A test should capture the trace output for a normal read and for an unanswered read. It should assert that entries itgentfr313 and itgentfr314 carry the table name and partition code in their dedicated fields, that the warning carries the service message, and that the free-text message is unchanged.